In Skill_DisturbFrontHandAddSlotColor, the preview path for a Cannon unit decides whether to add the extra power preview using the same check as the real load. The preview should use the preview-specific check, so the previewed extra power matches what will actually happen.

Today there are two parallel paths for a Cannon-tagged shipUnitController. The real load calls Check and then LoadPower with a PowerExtra PowerData built from args[0]. The preview path calls LoadPowerPreview with the same data, but it is gated on that same Check, not on CheckPreview. The comment in the real path even says the preview reuses Check. If Check reads the real state and not the previewed state, the preview can show or hide the extra power wrongly. The code already has a CheckPreview, so the preview path should call it. That pairing matches the existing LoadPower/LoadPowerPreview split, and I don't need to change Check itself.

The real path stays on Check. I also need to update its comment so it no longer claims the preview reuses Check. I still need to look at what CheckPreview evaluates and confirm it takes the same controller argument and reads the preview state. A test should set up a case where the real state and the preview state disagree. It should then assert that the preview path adds the PowerExtra preview exactly when CheckPreview passes, and that the real load still follows Check.